The model classes under Repository.Domain.Model, RuleCondition among them, break when a Repository type or namespace can be reached from inside that namespace, and when Copy's parameter names differ from the from/to labels these constructors use. They should compile either way and still copy the source object's values.

The using directives sit inside namespace Repository.Domain.Model, so "Repository.Domain.Attributes" is resolved relative to the enclosing namespaces before the global root. If anything named Repository ever lives in Repository.Domain.Model, Repository.Domain or Repository, those usings resolve to the wrong place or fail. Qualifying them with global:: pins them to the root namespace. Moving the usings outside the namespace would also work, but it changes the file layout across many files. The global:: prefix keeps the layout and is unambiguous.

The copying constructor calls this.Copy(from: repositoryObject, to: this). That call depends on Copy's parameter names, which probably do not match every overload or extension that may be picked. Passing the arguments by position removes that dependency, and the argument order stays source, then target.

The same edit is needed in every model constructor that takes an IRepositoryObject: SyncAudit, ReloadTaskChange, the SecurityRuleEvaluation types and the others. Which Copy overload now binds still needs a look, so a positional call does not land on a different one.

A test should compile against a clashing Repository symbol and check that new RuleCondition(source) carries over source's values rather than the empty defaults.